When a virus sync problem is resolved by moving the file to quarantine and the move fails, the caller still resyncs the workspace and clears the problem. The failure is reported, but the problem disappears anyway, and the infected file stays in place with no record left. A failed quarantine move should leave the sync problem in place, so the user can still see it and deal with it.

Right now `solveWithMoveToQuarantine` catches every exception, reports it through `ErrorReporter.report`, and returns nothing. The calling code inside the try block therefore can't tell success from failure. It goes on to look up the workspace via `WorkspaceFactory`, resync, and remove the problem record even when the move threw. The method also does nothing when `SyncPath` is null, and the caller can't tell that case apart either. The method is documented as never rethrowing, and I want to keep that promise. So instead of letting the exception propagate, I'll have it return a bool: true after the notification and debug log on the success path, false after the catch and when `SyncPath` is null. The caller returns early on false, which skips the resync and the problem removal.

Because the method is public static, other callers may still ignore the return value. That compiles fine, but they probably deserve a look to see whether they should also check it. A test should check three things. A throwing move returns false and leaves the problem in place with no resync. A null `SyncPath` returns false. A successful move returns true and lets the caller continue on to removal.